On this beamforming mic (and on the other mic and voice lift types), the room address is not a separate value. Giving a mic its address in a configuration overwrites its address on its unit, so one of the two is always lost. Each mic should keep both: its unit address, and a room address below the configuration's room address. Either address should find the mic, and copying, saving to XML and loading from XML should keep the room address. Without this, a mic placed in a configuration cannot be reached both ways.

Today RoomLocationID is only another name for LocationID: its getter returns LocationID and its setter writes LocationID, and the doc comment says so. StackLocationID stays that kind of alias. The result is that whoever sets the room address replaces the stack address, and the other way round. A mic that belongs to a unit and is also placed in a configuration has two real addresses, but the object can hold only one. That is the root of the problem, not any lookup logic.

So I give RoomLocationID its own backing field, _RoomLocationID, starting as an empty CLocationID. The setter turns null into a fresh empty CLocationID, so later code can read RoomLocationID.IDNode without a null check. I don't use a nullable field or a flag: an empty node array already means "not placed in a room", and the lookup checks for exactly that. LocationID stays the stack address, and StackLocationID and SetStackLocationNodes still route to it.

To set the room address I add SetRoomLocationNodes next to SetStackLocationNodes, with the same signature. It calls RoomObjectTree.RoomAddress with the parent nodes, the mic's DataType and its ID. When addNode is false it does nothing, which matches the idea that the flag controls whether a node for this object is appended. Callers that build configurations will probably need to call it where they used to set RoomLocationID through the alias. That still needs a look across the project, because any code that set RoomLocationID and then read LocationID, or the other way round, now gets a different result.

For lookup, GetLocalObject first checks whether the room address is non-empty and equal to the requested IDNode, and if so returns this. SetLocalObject, on the same match, swaps the request for LocationID and then runs its normal path, so setting the whole object through the room address behaves like setting it through the stack address. The Length > 0 guard matters: without it, an unplaced mic with an empty room address could claim an empty or root request. The match is exact. A child path under the room address does not resolve through this check and still goes through the existing prefix logic on LocationID. I keep that in mind but don't widen it here.

Copying and persistence have to carry the new value, or it silently disappears. The copy constructor builds a new CLocationID from the source's RoomLocationID, as it does for LocationID. ToXml writes it as "RoomLocationID" right after LocationID, and FromXml gets a "RoomLocationID_LocationID" case. That case follows the pattern of the existing "ReferenceLocationID_LocationID" case and of the "LocationID_LocationID" case, which LocationID also matches alongside a plain "LocationID". Older XML without the element simply leaves the room address empty. The same changes go into the other beamforming mic classes and the voice lift so they all behave the same way.

Tests should check several things. Setting RoomLocationID leaves LocationID unchanged, and setting LocationID leaves RoomLocationID unchanged. Assigning null gives an empty address, not a null one. GetLocalObject returns the mic for its exact room address, and for a mic with no room address an empty request does not match through the new check. SetLocalObject through the room address has the same effect as through LocationID. A copy and an XML round trip both keep the room address, and XML without the element loads with an empty one.